The data-access classes that load records follow the same pattern, but each one writes it a little differently. The archive filter result gets a different vague local name depending on the class, such as inner, condition1 or include. Many getter methods also copy the record count from GetRecords into a throwaway local just to return it on the next line. This makes the classes harder to read side by side and harder to compare. I want these methods tidied so they read the same way and say what they hold, with no change to the SQL produced or the values returned.

In this class, GetAll calls ArchiveConditionIfNecessary(false) and stores the result in a local called inner. If that string is empty, it builds the plain statement from baseQueries and OrderByColumns. Otherwise it passes BuildSqlStatement a subselect, "(Select * from " + thisTable + " Where " + the condition + ") " + thisTable, with thisTable as the alias. After that, every getter (GetAll, GetByDbMembershipTypeId, GetByPropertyId, GetByIsActive and one more further down) adds orderBySqlQuery only when OrderByColumns.Count is zero, puts the result of localRecords.GetRecords into ReturnVal, and returns ReturnVal. None of this is wrong. The trouble is that inner says nothing about what the string is, and the same value is called condition1 or include in sibling classes.

I'm going to rename the local to archiveCondition everywhere, since that matches the method that produces it. I'll also return localRecords.GetRecords(thisSqlQuery) directly in each getter. I'm not pulling the branch-and-subselect logic into a shared helper. The classes use different builder variable names and query arrays, so that would be a larger refactor with more risk, and the goal here is readability with identical behaviour. The empty-string check, the subselect text, the alias argument and the order-by rule all stay exactly as they are. The sibling classes need the same edits so the pattern reads the same throughout. The AppLog class also has locals named appbase that should probably become names describing each instance's role.

Nothing here should change observable output. A test would build each getter's SQL with the archive condition both empty and non-empty, and with and without OrderByColumns set, and check that the query text and the returned count match the current behaviour.